In the reward popup class UI_GongXiHuoDe, the float field that holds the win-point total shown while it counts up is named `increaseScend`. The name is unclear and suggests "increase seconds" rather than money, which makes the count-up logic hard to follow. Please rename it so it plainly describes the on-screen money value. Behaviour must not change.

The field `increaseScend` is the money figure currently shown in `showMoney`. When the popup opens it starts at `GameSave.WinPoint - increaseMoney`, meaning the total before this reward, and that value goes into the label. While `isUpdateMoney` is true, each frame lerps it toward `gameWinPoint` by `5 * Time.deltaTime` and displays the ceiling. Nothing about it concerns seconds or an increment; that is what the neighbouring `increaseMoney` holds. Having both names begin with "increase" makes it easy to mix them up. I'm renaming it to `displayedMoney`, which describes what the value is.

This is a rename only. The type stays float, and the starting value, lerp rate and Ceiling formatting do not change. The field is private, so every reference should be inside this class: the declaration, the initialisation, and the Update loop. I still need to search the project for any reflection or serialized reference to the old name. No new test is needed beyond confirming the count-up still starts at the pre-reward total and settles at `gameWinPoint`.